In the settings panel's announcement list, clicking any entry opens the newest announcement instead of the one clicked. Opening announcements when there are none fails. Reopening the quality panel also loses track of the saved effects quality. Each of these should behave as expected.

SelectGongGao receives the clicked list object but ignores it. ReadGongGao always sets gonggao_select_id from self.gonggao[0]["id"], so every entry loads the first announcement's url. When the list is empty, indexing [0] fails. I'll give ReadGongGao an optional id and pass obj.name from SelectGongGao, since the list items are probably named by id; callers with no argument still get the newest entry. When self.gonggao.Count is 0, I'll call InitGongGaoPanel and return before the mask is shown, so the user sees the empty list rather than a stuck mask. I'd rather keep one entry point than add a second reader method.

On opening the quality panel, quality_id_ is reset from self.quality but eff_quality is not, so the effects choice can be stale. I'll also reset eff_quality from self.eff_quality there. Tests should check three things: clicking a non-newest entry opens the detail panel, an empty list shows empty_tip, and changing only the level keeps the effects quality.